The chosen language, time format and date format don't survive a restart. Each launch puts the game back to English with English's 12-hour, month/day/year formats, so players who picked another language or format have to set it again every time. The choices should be remembered on the device, independent of any save slot, and restored at the next start. Anything never chosen should fall back as it does now, with formats following the restored language's defaults.

Right now `CreateLanguages` registers the languages and then hard-sets `ActiveLanguage` to English and copies English's `DefaultTimeFormat` and `DefaultDateFormat` into `_timeFormat` and `_dateFormat`. `SetLanguage`, `SetTimeFormat` and `SetDateFormat` only write those static fields, so nothing outlives the process. Players treat this as a device setting, not game progress, so I won't put it into a save slot. Xamarin.Essentials `Preferences` is a plain per-device key/value store, which fits. It also keeps the choice from changing when the player switches slots.

Each setter writes its key: "Language" with the code, and "TimeFormat" and "DateFormat" with the enum's `ToString()`. `SetLanguage` writes only when the code is found in `Languages`, so an unknown code never gets stored. On startup, `CreateLanguages` reads each key with an empty-string default. The language comes from `Languages.TryGetValue` and falls back to english. The formats use `Enum.TryParse`. If a format is missing or unparsable, it falls back to `ActiveLanguage`'s defaults, not English's, so a restored language with no format override still gets its own formats. A stale language code from a removed language resolves to english.

The existing test calls `CreateLanguages` to reset state, but the stored formats would now leak into it and between tests. So the test should clear the "TimeFormat" and "DateFormat" keys before calling `CreateLanguages`, both at the start and in `finally`. It should then set the formats, call `CreateLanguages` again as a restart, and assert that FormatTime still uses the chosen formats. Other tests that touch `SetLanguage` probably need the "Language" key cleared the same way, and I should check them.